Starting a level of the rotating-border type that uses LeanTween misbehaves. If a spin sequence from an earlier level exists, stopping it can restart the old spin. If none exists yet, the game crashes. The game should also record the current level in its shared state.

Today `NivelTipo2` cancels all LeanTween tweens and then calls `sequence.Kill(true)`. Passing true completes the sequence before killing it, and completing can fire its step callback, which calls `NivelTipo1` again. The old spin then comes back alongside the new `rotateAround` loop. `sequence` is also only created by a type-0 spin. If a type-2 level is the first one played, the field is probably null, and `Kill` throws. I want to guard for null and call the plain `Kill()`, so the sequence stops where it is without running its callbacks. The border rotation is reset right after anyway, so skipping completion loses nothing.

Two smaller fixes belong here too. The playing check in the update path compares against `UIState.PLAYING`. `UIState` now names the screen-framework base class, so the check has to use `UIManager.STATE_GAME` instead. The loader also needs to store the level number in `GameVar.level` next to `currentLevel`, so other code can read it.

A test should load a type-2 level with no prior sequence and confirm it does not throw. It should also go from a type-0 level to a type-2 level and confirm that `NivelTipo1` is not called again.